The preview-filling routine in the showroom dialog walks its rows with a hand-managed list enumerator inside a try/finally that does nothing but dispose it. That adds a nesting level and hides what is a simple per-row loop, which makes the method harder to read and maintain. I want it rewritten as an ordinary per-row loop, with no change in behavior. It should still yield to the window between rows, stop once the dialog is closed, fill thumbnails from the cache or by loading the design, and log failures per row without stopping.

FillPreviewsAsync currently gets a List<DesignRow>.Enumerator from rows, drives it with MoveNext and Current in a while loop, and disposes it in a finally. Inside the loop it optionally awaits Dispatcher.Yield at Background priority. After the yield it breaks if _closed is set. In a try it takes the cached thumbnail from _thumbnails.TryGetCached. On a miss it loads the design with _db.LoadShowroomDesign and builds one with _thumbnails.Create when the document is not null, then assigns row.Thumbnail. Any exception goes to _db.WriteLog as a "Warning" in the "Showroom" category.

The manual enumerator and try/finally are just the expanded form of a foreach over a List<T>. A foreach does the same thing: it uses the struct enumerator, disposes it when the loop exits (including on break or an exception), and behaves the same across the await, because the compiler hoists the enumerator into the async state machine in both cases. So I can replace the whole scaffolding with foreach (DesignRow row in rows) and move the body out one level. I'll keep every statement and comment identical. That keeps the yield placed before the _closed check, the break on close, and the per-row catch. I won't restructure anything further, such as pulling the cache logic into a helper. That would mix a real change into what should be a pure readability cleanup.

One edge case is that the list could change while the loop is awaiting. Both forms use the same List<T> enumerator, so a change made while awaiting would throw on the next MoveNext the same way either way. Nothing new comes in. The break still ends the loop, and foreach still disposes the enumerator, as the finally did. An empty list still returns without yielding.

The method's signature doesn't change, so no callers need touching. A test should check the behavior stays the same. Thumbnails should be filled for cached and uncached rows. A row whose design loads as null should stay null. A row whose load throws should log the warning and let later rows still be filled. Setting _closed before a yield should stop processing further rows.